The answer-checking code that compares a typed sentence with the expected clause is hard to follow because its names mislead. The helper that decides whether a token is a punctuation mark has a misspelled name that suggests "interruption". A length variable is named and commented as a count of characters to delete, but nothing is deleted; it marks the span of text to colour. The same confusion appears in the sibling screen's comparison code. I want the names to say what these things are, while the grading, the HTML output and the rich-text colouring stay exactly as they are.

The comparison routine walks aryClause token by token. For each token it asks IsInteruption whether the token is a punctuation mark. That answer drives three things. It decides whether the token counts toward iRealCnt and iRightCnt. It decides whether a leading space goes before the token in both the HTML string and the RichTextBox. In the unmatched-input branches, it also decides whether the red text gets a strikeout font. After each append, the code selects the last iDelLen characters with rtb.Select(rtb.TextLength - iDelLen, iDelLen), so only the token is styled and the leading space is left plain. The comment on iDelLen says it is the number of characters to delete, which is simply wrong: it is the token's length, used to pick the selection.

So nothing is broken in behaviour. The trouble is that a reader has to work out that "Interuption" means punctuation, and that a "delete length" is really a word length. Two booleans with unclear names, bIsInteruption and bInteru, make this worse because they carry different meanings. bIsInteruption describes the expected clause token. It controls spacing for the correct (green) word and the missing-answer (black on green) word. bInteru describes each extra input token that appears before a match or after the loop. It controls spacing and strikeout for the red tokens. I will name them bPunctuation and bInputPunctuation so that difference is visible, and rename iDelLen to iWordLen. I will also drop the misleading comment and rename the helper to IsPunctuation. In the tokenizer, strIeru holds the matched punctuation character, so it becomes strMark.

The other screen has nearly the same loop, with its own odd names: iExtLen, bInteruption and bInter. It calls the same kind of helper, and its Pattern field's doc comment mentions IsInteruption by name. I will rename those in the same way so the two screens read alike, and update that doc comment to say IsPunctuation. The near-duplication invites pulling the whole comparison into a shared helper. I am deliberately not doing that here. A pure rename can be checked by reading, and it cannot change grading or styling. Merging the two loops would need its own careful review of any small differences between them.

The main risk is a missed reference. A leftover call to IsInteruption would fail to compile, so the compiler catches that. Local renames inside each loop need care for a different reason. I must keep the right boolean in each place, because swapping bPunctuation and bInputPunctuation would still compile but would space or strike the wrong tokens. Both loops also declare a local bInputPunctuation inside separate for-scopes, which is fine in C# because the scopes do not overlap. The body of IsPunctuation and the Pattern regex stay untouched.

Before finishing, I still need to search the rest of the project for any other caller of the old helper name.

For testing, the useful check is that behaviour is the same before and after. Feed a clause containing words and punctuation, plus an input that has extra words, missing words and misplaced punctuation. The returned HTML string should be identical. The right and real counts should match. The RichTextBox should show punctuation with no leading space, red strikeout only on non-punctuation extra tokens, green for matched tokens, and black on light green for missing ones. The styled selection should cover the token only and never the space before it.